The device status text has the alarm flag backwards. When the status byte reports active alarms, nothing is mentioned, and when alarms are absent, it reads "есть аварийные сигналы". The status string should list alarms only when they are actually present, so operators are not misled.

Every status flag except AutoMode is tested against false before the error list ("Ошибки: ") is built. The same false test also decides whether "есть аварийные сигналы" goes into the list. That is right for flags like condOk or voltageOk, where true means healthy. For haveAlarms it is the opposite, because true means alarms exist. The decoding sets HaveAlarms true when bit 3 is clear, so a clear bit 3 should produce the warning. Instead it produces "Ошибок не было.", and a set bit 3 triggers the warning.

I am flipping only the alarm check to haveAlarms == true, in both the outer condition and the per-item append. I am not renaming the flag or inverting the decoding, because the XML value probably depends on the stored bit. I will also update the comment. The other flags keep their false checks. A test should pin two things. Decode(0x08) gives "Ошибок не было.", and Decode(0x00) contains "есть аварийные сигналы".